In RankSubject, the IGeneralRank instance fetched from PersistentMgr is held in a local named "mo" in both Execute and QueryPowerrankCallBack. The name says nothing about what the variable holds, which makes these two short methods harder to read than they need to be. Please give the local a descriptive name. Behaviour must stay exactly the same: the same query, the same window check, the same biz construction.

Execute fetches IGeneralRank through Singleton<PersistentMgr>.Instance.GetInterface and calls QueryPowerrank with QueryPowerrankCallBack. The callback does this when _isOk is true and "GeneralRankWin" is not already open: it fetches the interface again, fetches IAsyncArenaData, and builds a GeneralRankBiz from the rank object, the arena data, GetmyRank(), GetmyScore() and GeneralRankType.PowerRank. It then opens the window. Both methods name the rank interface "mo", which is unclear. asyncArenaData and biz already have readable names beside it.

I'll rename "mo" to generalRank in both methods. That name matches the interface type and the style of asyncArenaData. I could cache the interface in a field instead of looking it up twice, but that is a behavioural change and out of scope, so each method keeps its own lookup. The rename is local-only, so no callers are affected. The window-open guard against duplicate replies stays exactly as it is. No new test is needed beyond making sure it compiles. If anything, a check that opening the power rank still passes the rank and score through unchanged would cover it.